The code that regenerates special items on the board picks item indices with bare numbers: 6 through 23 for the line and cross variants of each colour, 24 for the special item, and 0 for "not special". Nobody can tell which number means which item without counting through the item enum, and a reordering of that enum would quietly produce the wrong piece. I want this selection to say which item type it means, using the same named values as the rest of the game code. The items it produces must stay exactly the same.

In the regeneration loop, each square with an item asks IsSpecialImgType about the item's default image and stores the result in the int nCheck. If nCheck is not 0, and the item is not marked noReGenItem, a switch on the item's kind picks a value for idx. Within each colour branch, nCheck 1 gives one number, nCheck 2 gives the next, and anything else gives a cross number. So one branch gives 6, 7 or 18, the next 8, 9 or 19, and so on up to 16, 17 or 23. The default branch gives 24 when nCheck is 4. None of these numbers carry a name.

The cause is that the numbers mirror the order of the ItemType enum. Elsewhere in GamePlay the same reliance shows up as a range check written as 6 to 24, and as a check for plain colours written as 5 or below. I am replacing those checks with ItemType.hbline, ItemType.Special and ItemType.orange in the same pass. In this block, each idx should become the matching ItemType member cast to int. The horizontal and vertical lines are hbline/vbline, hgline/vgline, hpline/vpline, hrline/vrline, hyline/vyline and holine/voline. The crosses are bcross through ocross, and the special item is Special. The "not special" check should compare against SpecialType.none, which is what the other call sites of IsSpecialImgType now use.

I am keeping idx as an int and casting, rather than changing idx's type. Whatever consumes idx after the switch probably expects an int index, and changing that is outside this cleanup. nCheck also stays an int. Comparing it to SpecialType.none only compiles if that member is an int constant rather than an enum value, so I want to confirm that when I make the change. The 1, 2 and 4 comparisons on nCheck keep their current values in this pass. Naming them would mean confirming which SpecialType member matches each value, and I prefer to do that separately.

The edge cases come from the branch order. Within a colour, any non-zero nCheck other than 1 or 2 falls through to the cross value, and that includes 4. In the default branch, only 4 assigns idx at all. I am keeping that control flow exactly as it is, and only the right-hand sides change. The one case with extra code ahead of its nCheck checks also stays as it is.

A test should pin the numeric values: hbline must equal 6, vbline 7, and each pair after that in order through voline at 17, bcross 18 through ocross 23, Special 24, and orange 5. If any of these drifts, both this mapping and the range checks elsewhere change meaning. A regeneration test should also check that a line or cross item of each colour comes back as the same type after ReGenItems.